The settings-and-edit test drives the preference controls and the map-layer button without ever switching tabs, which no user can do. It should walk the options form the way a person does, opening each tab page before using its controls.

Today the test enters "12.5" in TextBox2, clicks Button1 and checks that ListBox1 holds "Ann". It then sets POINT_SIZE and SERVER_PORT with SetPref, clicks Button3, answers the layer prompt, clicks Button4 and inspects CheckedListBox1. It never touches TabControl1, so it uses controls that probably sit on tab pages that are not selected. WinForms controls on an unselected page may have no handle yet. Any work the form does on tab selection also never runs. A pass may therefore not reflect what a user sees, and a failure may come from the test rather than the form.

I could change the form so nothing depends on which page is shown, but the test should model the real flow, not the other way round. So I set TabControl1.SelectedIndex to 1 before the preference edits and Button3. I set it to 2 before answering the layer prompt and clicking Button4. The page order these indices assume still needs a check against the form's designer. The test should then pin that saving preferences and adding maps behave the same after the user's tab switches.